Paging through the bill list is unreliable. When the list shows all bills, moving to another page quietly switches to the filtered query, so page two shows different rows than page one. After confirming, accepting or opening bills, the loading overlay flickers or disappears while the list is still reloading, so people can click on stale rows. Pages should keep the query the list was loaded with. The overlay should stay up until fresh rows arrive, and checked selections should come back reliably after a reload. The event forwarded to the grid should also stop being handled twice.

Today `PagerControl_OnPagesChanged` always calls `LoadData(false, e.NewPage)`. `LoadData` defaults to `showAll = true` and is clearly also called that way for the unfiltered view. So paging forward from a "show all" list reloads with `showAll` false and drops into the filtered query. The pager has no idea which query produced the current rows. I'll keep a private `pageShowAll` field, defaulting to true to match `LoadData`'s default. `LoadData` assigns it at entry, and the page handler passes it back in. I set it inside `LoadData`, not at each call site, because every caller already goes through there. That way a filter search, a reset or the reload after a confirm updates it without anyone having to remember.

The loading overlay has two problems. In the supply-confirm success path I call `SetLoading(false)` and then `LoadData(false, 1)`. `LoadData` immediately calls `SetLoading(true)`, so the overlay just blinks. The real problem is in the batch accept and open handlers (all-accept, batch-accept, batch-open, all-open) and the single open. Each one calls `SetLoading(false)` after the if/else. The success branch probably kicks off a reload through `LoadData`, which runs on its own thread. So the unconditional hide races with that reload and can drop the overlay while rows are still loading. Only the failure branch needs to hide the overlay itself. On success, `LoadData` should own hiding it once the rows are bound. I still need to check that each success branch really reaches `LoadData`. If one only shows a toast, it will need its own `SetLoading(false)`, or the overlay will stick.

Inside `LoadData`'s worker thread, the restore step reads `CurrentCheckedBillIds` with `Contains` while the UI thread adds and removes ids as checkboxes change. A `List` read concurrently with a write can throw or miss entries. I could lock the collection, but every writer lives in UI handlers. The cheaper fix is to run the `ForEach` over `model.list` through `Dispatcher.Invoke`, so the reads happen on the same thread as the writes. `Invoke` is synchronous, so the `isSelected` flags are set before the code after it binds the list, and ordering is kept.

The handler that builds `eventArg`, sets its `Source` and raises it on `dgvList` never marks the original event handled. The original then keeps routing, probably as a mouse wheel event, up through ancestors, which can scroll the outer container as well as the grid. Setting `e.Handled = true` after forwarding stops the double effect.

Tests should check four things. Loading with `showAll` true and then changing page requests the unfiltered query for the new page. Loading through the filter path and then paging keeps the filtered query. After a successful batch operation, the overlay stays visible until the reload completes. On an API failure, the overlay is hidden and the toast shows. A reload should also restore `isSelected` for ids checked before paging, and a pager event where the new page equals the old one should still trigger no reload.